Property pages and the text-edit helper have no consistent naming. The same password-masking step goes by several names, such as SetPasswordMode/SetPlainTextMode, ApplySecretPromptStyle and smethod_11. The page hooks for focus/refresh and validation are also named differently on each page. I want one shared vocabulary so pages read alike and override the same base members.

In this page, SetPageFromObject switches ButtonEditGenericPrompt between masked and plain entry with two separate helpers, SetPasswordMode and SetPlainTextMode. The plain branch also hides the first button. The page's override that focuses TextBoxUsername when it is blank is called ValidatePage. Other pages use ValidatePage for the boolean check that decides whether the page may close. So this override collides in meaning with the validation hook. It belongs with the focus-and-refresh hook, which other pages now call RefreshAvailability.

I switch the masking calls to the single SetPasswordChar helper with a true or false flag, because the helper now takes the flag directly. The early return after masking and the hiding of Buttons[0] in the plain case stay as they are. I rename the override to RefreshAvailability and keep the base call and the username-focus logic unchanged. The base class and any remaining callers of the old names still need a look so nothing binds to a stale member. A test should check that the password flag masks or unmasks the field, that the button is hidden only in the plain case, and that a blank username receives focus on refresh.